In the DE flight merchant loader, the local variable that holds the arrival airport of the return leg is named `fareDestinationBackDate`. That name suggests a date, but the variable holds a place name. It is read from the summary table for round trips and is used as `ArrivalAt` on the inbound segment. The misleading name makes the round-trip parsing hard to follow and invites mistakes, such as treating the value as a date. The variable should have a name that says plainly it is the inbound destination, matching `inboundOrigin`. Parsing behaviour must not change.

Right now the loader declares `fareDestinationBackDate` next to `destination`, `outboundFlightDate` and `inboundOrigin`, all initialised to an empty string. For round trips it fills the variable from the summary table. It runs an XPath text query, replaces "- " with ";", splits on ';' and takes the trimmed second part. The value is shared by all offers in the airline loop. Later, if `inboundOrigin` or this variable is still empty, the return part of the summary table fills in whichever one is missing. Finally it becomes `destinationSegment.FlightInformation.ArrivalAt`, paired with `inboundOrigin` as `DepartureFrom`. At every point it is a location, never a date, so the name is just wrong.

The fix is to rename it to `inboundDestination`. It then pairs naturally with `inboundOrigin`, and the return-leg code reads symmetrically: origin and destination, split from the same string at index 0 and index 1. I considered `returnDestination` or `fareDestinationBack`. `inboundDestination` fits best because the surrounding code already uses the inbound prefix, as in `inboundOrigin`, `inboundFlyingTime` and `inboundDepartureDateTime`. I am deliberately leaving the parsing logic alone. That includes the unguarded `[1]` index after the split and the fallback condition. This is a naming change only, and mixing in behaviour changes would make it harder to review.

The rename has to reach every use, or the file will not compile. Those uses are the declaration, the assignment in the round-trip summary block, the `IsNullOrEmpty` test in the combined condition, the inner `IsNullOrEmpty` guard and its assignment, and the `ArrivalAt` assignment. The variable is local to the method, so nothing outside this file should depend on it. I should still search the file for any other occurrence beyond those, for example inside the `else if (!String.IsNullOrEmpty(inboundOrigin))` branch, to be sure none is left behind. I also need to check that `inboundDestination` does not already exist as a local or field in this scope, because that would cause a conflict or shadowing.

Because nothing about the behaviour should change, a test should pin down the current output rather than anything new. A good check is to parse a stored round-trip results page and confirm that each inbound segment's `DepartureFrom` and `ArrivalAt` match what the summary table gives. It should also cover a page where the inbound origin is missing, so the fallback still fills both values. If such fixtures already exist, running them before and after the rename and finding identical results is enough.